Several scripts that spawn prefabs, including the procedural city builder and the parts button in the garage, wrap every Instantiate call in an explicit GameObject cast. The casts add clutter, draw redundant-cast warnings from the IDE, and make the spawning code harder to read. I want these calls written in the plain typed form while keeping exactly the same runtime behaviour: the same clones, parented and positioned as they are today.

Right now ProceduralCity clones CityBlocks[0], StreetRoads[1] and StreetRoads[0] through the non-generic-looking path and casts each result with (GameObject). Unity also has a generic Instantiate that takes a T deriving from Object and returns the same T. When the argument's static type is already GameObject, the compiler picks that overload, so the cast does nothing. The one condition is that CityBlocks and StreetRoads really are declared as GameObject arrays. The same goes for the PartGameObject and Model fields used in PartsButton. Those declarations still need a look. If any of them is typed as Object, dropping the cast would stop the code compiling rather than change its behaviour. I am not switching to "as GameObject" or to an explicit Instantiate<GameObject>, because the inferred form is the least noisy and is already exact.

Nothing else moves. The SetParent to transform, the localPosition assignment and the reparenting under instance.transform all stay as they are. The existing assumptions also stay: CityBlocks needs at least one entry and StreetRoads needs at least two, or indexing fails just as before. I am applying the same cleanup in PartsButton so the project stays consistent. The check is simply that everything compiles. After that, a play-mode run of city generation should produce the same hierarchy of blocks and roads as before, and equipping an engine or transmission part should still spawn the model under the engine pivot.